The measurement-point drawing code in the report mode classes has local names that mislead. In the method that places the envelope picture, the rectangle's X and Y are held in variables called `iWid` and `iHei`. The count of picture lines is called `addedHei1`. The border style and pen are named as if they belonged to tooltips or a ruler. This makes the layout arithmetic hard to read and easy to get wrong when someone edits it. I want these locals renamed so each name says what it holds. Rendering output must not change at all.

At the moment the envelope-picture cell is built from `iWid` and `iHei`, but these hold `rRectangle.X` and `rRectangle.Y + AddedHei`. They are positions, not a width and a height, and they sit right next to `iW` and `iH`, which really are a width and a height. Anyone reading `new Rectangle(iWid, iHei, iW, iH)` could easily take it for a mistake. The header sizing has a similar problem: it divides the rectangle height by `cMeaPnts.Count + 1 + addedHei1`. The name `addedHei1` looks like a second counter of accumulated height, yet it actually holds the result of `GetDisPntPicLineNum`, the number of lines the point picture takes up. In the border loop, the style taken from `cOutData` is called `TipStyle` and the pen is called `pMeatoRulerLine`, and neither name fits what they do.

I'll rename only these locals. `iX`/`iY` match the `Rectangle` constructor's own parameter order. `iPntsPicLine` names the picture line count. `txtStyle` and `pen` suit the simple outline drawing. I'm not going to pull the divisor out into a helper or rework the pen handling, for example with a `using` block. Keeping this a pure rename makes it trivial to review, and the other mode classes are getting the same treatment with their own misleading locals, such as `tIO`/`eTY`, the `LetTopMar` family and `elef`.

Each name has to be replaced at every use inside its scope, so that no reference to an old name is left behind. The renames also must not shadow an existing member. `iX` and `iY` are new in that method, but that still needs a quick check. Behaviour must stay identical: the same cell height, the same picture rectangle and the same border colour and width. A rendering comparison of a report with measurement points and a picture, before and after, should show pixel-identical output.